Callers of the default serializer lookup sometimes get an empty or incomplete list when several threads ask for it at the same time, especially at startup. Every call also re-lists the loaded assemblies just to decide whether the cached result is still good. The lookup should always return the complete, correctly ordered set of default serializers, whichever thread asks first. It should still pick up serializers from assemblies loaded later. Repeated calls should stay cheap. Serialization that silently loses its default serializers under concurrency is hard to diagnose, so this needs to be reliable.

Today GetDefaultSerializers fetches AppDomain.CurrentDomain.GetAssemblies() on every call and compares its length with s_scannedAssemblyCount under the s_instances lock. On a mismatch it writes the new count immediately, releases the lock, scans the assemblies for DefaultSerializerAttribute types, and only afterwards stores s_defaults. That ordering is the bug. A second thread that arrives while the first is still scanning sees a matching count and returns whatever s_defaults holds, which on the first call is still Array.Empty. On top of that, every call pays for the assembly array just to read its length.

I want a dedicated s_scanLock held across the whole check-scan-store sequence, with a plain s_scanned flag instead of the count. Waiters then block until the scan finishes and get the finished array. For freshness I'll subscribe to AppDomain.CurrentDomain.AssemblyLoad in a static constructor and clear the flag under the same lock. That is cheaper than polling the assembly list, and it reacts to loads directly rather than inferring them from a count. Assemblies loaded before the class is first touched are still covered, because the flag starts false. A load on another thread during a scan blocks on the lock, then clears the flag, so the next call rescans.

I need to check the lock ordering. Get(f.Type) now runs inside s_scanLock and probably takes s_instances. That is fine only if nothing takes s_instances first and then s_scanLock.

Tests should pin down three things. Many threads calling concurrently on a cold cache must all receive the full list in Order-then-ordinal-name order. Repeated calls should return the same cached array. Loading an assembly containing a new default serializer should make it appear on the next call.